The generated controller files in the Tendering controllers namespace carry long blocks of using directives, most of which nothing in the file refers to. The cruft makes the files hard to read, triggers "unnecessary using" warnings, hides the real dependencies between projects such as BLTemplate, CommonBusiness and the marketplace models, and adds noise to reviews whenever the generator runs again. The goal is for each generated controller file to import only the namespaces it actually uses, with behaviour unchanged and the solution still building cleanly. The same cleanup should apply across the sibling generated controllers.

At the moment this controller file opens with a large set of usings. They cover Fenlalio.CommonLibrary areas such as Encoders.Html, MvcBase.Context, MvcLib.Attributes, Dispatchers, Events, Filters, History, HtmlRenderers, Security and Perspectives, Serialization, the Triggers sub-namespaces, ViewFilters, ViewStateManager, WorkflowManager, Payload, the Security.Authentication/Authorization/Identity namespaces and UIResources.ValidationManager. They also pull in several AlneDex namespaces: the BLTemplate CaseManagement and DocumentTypesManagement generated models, CommonBusiness generated models, the ProcurementContractEntry generated controllers, Marketplace generated models, the QuestionnaireComponent models, and the ProcurementProcedureProfile Engine controllers and models. My reading is that the file's types resolve through a much smaller set: Common, MvcBase, MvcLib, MvcLib.Controllers, Expressions, TreeModel, ViewElements with Elements and Triggers, Services.Contracts, the ContractsManagement Tendering models, the ExternalIntegration and Tendering generated models, and the Engine.Mvc root.

The likely cause is a generator, or a template it follows, that emits a superset of usings for every controller whether or not they are needed. The other files in this namespace show the same pattern, so this is a sweep across them and not a one-off fix. I'm trimming each file to the directives its code actually needs. I'm not suppressing the IDE warning or moving usings into a shared global file. The explicit list then reflects the real dependencies, and the language version of this project may not support global usings anyway.

The main risk is a usage that is easy to miss. Extension methods are the usual trap: a namespace like MvcLib.Expressions or ViewElements.Triggers may be needed only for an extension method call, so I keep those. Attribute types are another, since an Attributes namespace can be used through a short attribute name. Type names that could resolve differently once a namespace is gone are a third. If the ProcurementProcedureProfile Engine.Mvc.Models namespace and the ContractsManagement generated models both define a type with the same simple name, dropping one could silently rebind a reference instead of breaking the build. That needs a quick check for name clashes. Aliases deserve attention as well. In the sibling files an alias like MetaModelClassConstants goes away, while the MvcVC alias stays. I have to confirm that nothing still uses an alias before I delete it.

Because the files are generated, the generator template probably has to change too. Otherwise the next regeneration brings the unused usings back. That part still needs a look. In the sibling files with a "custom usings" START/END block, I keep the markers even where the block ends up empty, so the generator's merge points stay in place.

No runtime behaviour should change, so the real test is that the whole solution compiles with no new errors. The check I care about is that no "unnecessary using" warnings remain for these files and that no type binding has shifted. A regeneration check would also help: running the generator and diffing the output shows whether the trimmed usings survive. Existing controller tests should pass unchanged.